FetchOnlineRanks and SubmitOnlineScore each start with the same block of code. It resets the finished flag, refreshes the connection check and logs and bails out when there is no internet. Keeping those copies in sync is error-prone: the two comments already drift, and any future online call would need yet another copy. I want this start-of-request behaviour defined once, with the same log messages and the same results as today.

Right now both FetchOnlineRanks and SubmitOnlineScore first set m_onlineScoresFinishedProcessed to false and then call RefreshCheckInternetConnection. If m_isConnectedToInternet is false, they log "<method name>: no internet connection" and return, which leaves the flag false because no answer will ever arrive. The only real differences between the copies are the method name in the log and the comment wording. I'll move this into one private helper that takes the request name and returns m_isConnectedToInternet. Each caller then does a single "if not started, return". I'm not having the helper throw, and not having it set the flag to true on failure. Either would change what callers polling m_onlineScoresFinishedProcessed see. The current contract is that an offline request stays unfinished, and I'm keeping that.

Passing the name as a string keeps the log text the same as before: "FetchOnlineRanks: no internet connection" and "SubmitOnlineScore: no internet connection". What happens after the check in each method doesn't change. The success paths still set the flag to true themselves. Any other online calls in the project should probably go through the same helper, which still needs a look. A test should check two cases. Offline, each method leaves m_onlineScoresFinishedProcessed false and logs the expected message. Online, it still reaches the point where the flag becomes true.